When a delivery detail is opened for editing, its form comes up blank: the district and shipping cost that were already saved are not shown. Editing should open with the stored values filled in, so users can change an existing detail without typing it all again.

Right now `Details(editAction, detailsId)` in the delivery controller always builds a new, empty `DeliveryDetalleDto`, calls `ListarUbigeo()`, and hands that DTO to the partial view. That happens even when `editAction` is "2", which is the edit mode that `CreateDetails` already handles. So in edit mode the partial gets nothing from the record. When `editAction` is "2", I'll load the matching detail through `_deliveryDetalleService.GetAllDelivery` with an empty filter dictionary and pick the entry whose `DeliveryDetalleId` equals the converted `detailsId`. Reusing that existing listing call avoids adding a new service method, though it fetches every detail. `First` throws if the id is missing, and `Convert.ToInt32` throws if it isn't numeric. For the test, I'll extend the existing flow that creates a detail with cost 12 and confirm that `Details("2", id)` returns a `PartialViewResult` whose model has `CostoEnvio` equal to 12, before that same flow updates the cost to 14.